On the billing screen, combined notes (合单) cannot be filled in properly. Ticking the combine-note box does not make the arrival fields selectable. The station's cooperating carriers are not loaded correctly either, so the transport and arrival-transport company and station lists stay wrong or empty. Users need to tick the box, pick the arrival company and station, and pick the transport company and its stations, so a combined note can be billed and saved.

Right now `InitStation(cooperationType)` asks `OperateOutSourcingNote.GetCooperationCarrierList` for whatever type it is handed, and passes the reply to `CooperationCarrierCallback`. `jAccZv5Z4yj` only forwards to `InitStation`, and the callback probably uses it to chain the arrival-transport request after the transport carriers arrive. The trouble is at the entry point. The call site hands `InitStation` a value that is not the cooperation type the request needs, so the first request is wrong and the chain never fills the lists. Separately, nothing reacts when `chbCombineNote` is ticked, so the arrival fields are never enabled through `ARStatus`.

I could fix every caller, but I'd rather keep `InitStation`'s signature so callers stay untouched. `InitStation` will ignore its argument and always start with `StateEnum.CooperationType.Transport`. The real fetch moves into `jAccZv5Z4yj`, so the callback's follow-up request for arrival transport goes straight to the fetch. It does not re-enter `InitStation`, which would otherwise reset to Transport and loop. I'll add a `CheckedChanged` handler that calls `ARStatus(chbCombineNote.Checked)`, and it still needs hooking to the checkbox in the designer. A test should open billing for an experience station and wait for the checkbox to enable. It should then tick it, pick arrival company and station and a transport company, and check that the transport-station list holds exactly that carrier's stations. After that it should save the note.